The "show" command reports only the camera's position. That is not enough to tell where the camera is pointed. When the help sign moves the camera to itself and back, someone reading the output cannot see what the camera is looking at. The report should also give the camera's look-at point whenever the game controller exists.

Today the dump prints "camera: " followed by Camera.main.transform.position, and only when a main camera exists. The camera's focus is driven by GameController.Instance.lookAtTarget. So after a transition such as tapping the help sign, which moves the camera to the sign and back, the position alone does not show whether the view was retargeted. I will add " looking at " and the lookAtTarget position to that same line. A separate line is the other option, but keeping one line leaves existing "camera:" prefix matches working.

GameController.Instance can be null in states or scenes without a controller, so I guard it and print nothing extra in that case. Whether lookAtTarget itself can be unassigned while the controller exists still needs a look. The new play test covers Escape, Start, and the help-tile camera round trip. The "show" output it inspects should stay stable, apart from the extra suffix.